After a new daily goal is saved, the dashboard's sessions panel does not fully follow the sessions' new state: the percent complete it shows can stay stale. The panel's target, time spent and percent should all refresh, so the panel stays consistent with the goal just saved.

Sessions_PropertyChanged calls Update on the UI thread only when SessionsWidget raises a change for TargetTime or TimeSpent. When a daily goal is saved, the dashboard reads the sessions again with the new target. The percent complete is probably raised under its own name, PercentComplete, and the handler ignores it. So the percent the panel shows can lag unless one of the other two notifications arrives after it. Rather than refresh on every property change, which would also redraw for properties the panel never shows, I add PercentComplete to the existing pattern and update the summary on WatchSessions to match. Update and the RunOnUiThread dispatch stay as they are.

The test for saving a daily goal should go on past the dialog closing. It should make the dashboard serve the new target once the POST lands, return to the dashboard, and wait for a sessions text reading "06:00 of 75 min today, 8 percent", which pins both the target and the percent.